The API service interfaces and their client classes spell out types with fully qualified global:: names, such as global::System.Collections.Generic.List<string> and global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>. This makes the signatures hard to read and unlike hand-written code in the project. The wanted outcome is short type names with ordinary using directives. Behavior and endpoints must not change.

The interface for the ItemsAPI endpoints (entProductCategoryDetail, getMakerDetail, getModelDetail) declares its List<string> parameters as global::System.Collections.Generic.List<string>. Its implementing class does the same, and so do the PostAsJSon<TResponse, TRequest> type arguments. The InvoiceAPI, SSSentinelAPI and SSMarineDocumentAPI interfaces and clients follow the same pattern. The marine document service also fully qualifies UpdateResponse<bool>. The global:: prefix guards against name clashes, but none of these namespaces probably defines its own List or UpdateResponse. Short names with using directives should therefore bind to the same types. I'll still check that nothing else in EvraTo.Framework.Common declares a conflicting UpdateResponse or List before dropping the prefix.

For this interface I add using System.Collections.Generic and shorten the three signatures. The matching client class gets the same directive, and I sort its usings while I'm in it. The other services get the same treatment, and EvraTo.DataServices.Shared.Contracts is imported wherever UpdateResponse appears. Since this only shortens how the type names are spelled, the signatures stay identical for callers, which keeps them binary-compatible. A clean build is the main check. A test only needs to confirm that the interfaces still expose the same parameter and return types.